Flockie's animation helper has a name, `playAnim2`, that says nothing about how it differs from `Base.playAnim`. Anyone reading a call site can't tell whether the helper cancels body tweens or whether it shares the skip-if-same-state check with the base method. It is public and is called from Flockie, from FlockieTitan, and from the doc comment on `Base.playAnim`, so the confusion spreads. Rename it so the name states its purpose, and tidy a few local names nearby so the code reads clearly. Behaviour must not change.

Right now `playAnim2` returns early when `currentAnim` already equals the requested animation, unless `playAnyway` is set. Otherwise it sets `currentAnim`, and its summary says every switch cancels the body tweens first. `Base.playAnim` uses the same `currentAnim` field, and its comment warns that mixing the two changes which calls are skipped. The "2" suffix hides the one thing that sets this method apart, the tween handling. I'm renaming it to `playAnimWithTweens` rather than making it an overload or override of `playAnim`. The two really do behave differently, and merging them behind one name would make the shared-`currentAnim` pitfall harder to see. The signature, default parameter and body stay exactly as they are.

Every call site has to follow the rename. In Flockie that means the idle call in setup, the run/idle switch around the `speeds.sqrMagnitude > 1500` check, the attack start, and `OnFinishedAttack`. FlockieTitan's attack override also calls it, and the `Base.playAnim` comment names it, so both need updating. The method is public, so other classes probably call it too, and I'll search the project for any remaining `playAnim2` references. In the collision handler I'm renaming the cast local `flock` to `other` and passing it straight to `BeginAttack`, so `b` isn't cast twice. The null check on `battlingWith` and the MyFlock-versus-not test stay as they are. In FlockieTitan, `thing` becomes `explosion`, and the unused `smtl` result is dropped, keeping the shatterFx instantiate for its side effect. The cast cleanup in FPI's percent calculation keeps float division because the numerator is still cast.

Since nothing should change at runtime, the test should pin the existing behaviour. Calling the renamed method twice with the same state should replay only once unless `playAnyway` is true. A fight should still only start between a MyFlock unit and a non-MyFlock unit. Finishing an attack should return the unit to idle.